The tutorial manager's coroutines and dialog setup use local names like `temp` and `_flag`. These names say nothing about what the variables hold. To understand the pointer placement in the fifth NPC dialog, the hand's up-and-down sweep, or the item pulse loops, a reader has to lean on the comments or trace the `if` branches. I'd like these locals to have names that describe their role. The same naming cleanup is happening in other scripts. The tutorial's behaviour, timing and positions must not change at all.

Today the fifth NPC dialog setup copies the pointer's `localPosition` into `temp`. It then overwrites that copy's x with the `localPosition.x` of the second child of the footer bar's first child, the collection tab. Finally it assigns the copy back. The hand animation toggles a `bool _flag` that starts false and flips whenever `anchoredPosition.y` reaches either bound. While `_flag` is true the hand adds `offset`, which the comment describes as moving up. The two scale-pulse loops each use a `_flag` that starts true and flips at `maxScaleItem`/`minScaleItem` or `maxScale`/`minScale`. While it is true they add `_step` to `localScale`.

None of this is wrong. The names are just opaque. `_flag` appears in three separate methods and means the same thing in only two of them, and `temp` hides that it is the pointer's position. That forces a reader to decode each branch. I name each variable after what its true value causes. In the hand loop a true value adds the offset, so `isMovingUp` fits. In both pulse loops a true value adds the step, so `isGrowing` fits. The copied vector becomes `pointerPosition`.

I considered going further. I could merge the two pulse coroutines, or restructure the toggle to compute direction from the bounds. Either would change stepping or edge behaviour, which this cleanup has to avoid. So I keep it to pure renames. Every initial value, comparison, `+=`/`-=` and yield stays exactly as it is. I also leave `_step`, `_height` and `_width` alone for now. They are readable enough, and keeping the scope tight makes the rename easy to verify.

A few details need care. The hand-loop comment relies on the flag starting false and flipping on the first pass. With the new name, that reads as "not moving up" becoming "moving up", which still matches the comment's statement that the hand moves up first. The first pulse loop's comment mentions `_flag` by name, so it must say `isGrowing` afterwards or it will point at a variable that no longer exists. Each `_flag` is a local in its own method, so renaming one cannot collide with the others. Still, I check that I replace every use within each method and none in surrounding code. The same style of rename is going into other scripts, such as the cat paw check and the sex selection group. Those are independent edits.

Since behaviour should be identical, a test should pin down outcomes rather than names. After the fifth dialog opens, the pointer's local x should equal the collection tab's local x, with y and z untouched. The hand should move toward the upper bound on its first steps and keep oscillating between its bounds. An item started strictly inside its scale range should pulse up and down. Both pulse coroutines should end once the item is destroyed.